Several combat tests rely on throwaway objects built inside the test rather than on what the game actually wires up, and one of them is unreliable. The drone test can fail depending on where the targeted enemy wanders or whether it dies. Shots are counted only at one instant. Health regeneration is checked only for its immediate top-up, not for its ongoing per-second gain. The trigger-relay check uses a hand-made object instead of the hero's real one. The goal is deterministic tests that cover the behaviour players actually see.

The drone test sets the bonus `Duration` to 6, waits for the drone to pick a target in `transformEnemyAttack`, and runs two seconds. It then asserts that the drone's x is within 60 units of wherever the enemy happens to be and that at least one "Shot(Clone)" exists at that moment. Both checks depend on luck. The enemy keeps moving, so the tolerance is measured against a moving point. The drone's own fire can kill its target. The scene's shot prefab destroys itself on hit and now also leaves a short-lived "Spark" effect, so a single count taken after two seconds can read zero even though the drone fired.

To fix this I hold the enemy still at x = -120 and refill its `Health` to `Maxhealth` on every tick of a six-second `RunUntil` whose predicate always returns false. That means it runs the whole window. During the window I OR the shot count into a `fired` flag, so any shot seen on any frame counts. Afterwards the drone's x has to be within -125 to -115, which is tight and fixed and no longer relative to a drifting target. I raise `Duration` to 10 so the drone is still alive through the pinned window. The existing four-second wait and the check that the drone's health reaches 0 still come after it. That assumes the drone acquires its target almost immediately, which is probably true but worth keeping in mind if the final assertion fails.

For regeneration, the test currently checks only that health goes from 133 to 136 in one frame. I add a wait of just over a second and expect health to rise by between one and two times `Data.PlayerLevel`. The range allows a tick to fall on either side of the one-second boundary. This probably depends on the scene's "Repair Kit" `RegenerationPassive` having a `Force` of 1, which the scene setup now pins. If that value or the level formula changes, the bound needs another look.

The relay check currently builds a "Relay" object with its own `Events` component and collider, hooks listeners onto the private `onEnable`, `onDestroy`, `OnTriggerEnter` and `OnTriggerStay` events, and counts calls. That exercises the component in a setup the game never uses. Instead I use the hero's own `Events` together with its `AudioSource`, which probably plays the pickup sound through that relay. I stop the audio, spawn a "Coins" prefab on the hero, run two frames, and expect the sound to be playing. Then I stop the audio, disable the hero's `Events`, spawn coins again, and expect silence. This pins down that the trigger reaches the sound only through the enabled relay. The `UnityEngine.Events` import is then unused and goes.

Related tests move the same way, towards real menu and level content instead of injected objects. The scene builder needs matching support, such as chapters and the extra screensaver scenes, so these tests can reach real content.